Asking the authentication service for a scope's token throws unless the app has registered a provider for that exact scope, so the app keeps a growing per-scope list. A scope without its own provider should get the app backend's (DraladexBackend) token instead.

Today GetToken looks the requested scope up in _tokenProviders and throws InvalidOperationException, naming that scope, when nothing is registered for it. The assistant asks for scopes such as ApiNonPatient and FittingHistory, so the app's startup registers providers for each of them by hand. Any scope missing from that list fails at the moment a token is asked for. I could keep extending the startup list, but then the same gap reappears with every new scope. Instead, when the scope has no entry, GetToken falls back to the entry registered under nameof(AuthenticationScope.DraladexBackend).

A provider registered for a scope still wins, because the scope's own lookup runs first, so Telecare keeps its own provider. When neither entry exists, the method throws as before, with the original scope in the message. The per-scope registrations in the app's startup can then go. I still need to check whether PhsApi, FittingHistoryTeleCare and Connectivity should keep a Telecare provider rather than fall back to the backend one. Tests should pin down four cases: an unregistered scope resolves the DraladexBackend provider, a registered scope uses its own provider, Telecare is unaffected, and having neither registered still throws.